The physics type is misspelled as `Phyisic`, and its methods carry cryptic names like `J`, `DF`, `IsH` and `GRP`. This makes callers such as the start page's background demo hard to read. The simulation API should have correctly spelled, self-describing names, so the demo and game code are clear to maintainers.

The start page builds a `Phyisic`, loads two copies of `Play.DefaultPlay` into it (at 80 and 1400, home and away), and on every `CompositionTarget.Rendering` tick calls `ph.J()` then `ph.DF()`. Nothing says what those two calls do. In the physics class, `J` resolves overlapping pairs and `DF` pushes each player along its angle by half its force. I'm renaming the class to `Physics` and the methods to `ResolveCollisions`, `ApplyDriveForces`, `IsHit`, `ApplyVelocity`, `AngleToVector`, `FindDistance` and `FindAngle`. `GRP` on the playbook becomes `GetRandomPlay`. This is a pure rename. The call order in the demo, collisions first and then drive forces, stays as it is, and so does the unsubscribe on `Unloaded`.

Because the public names change, every user has to move with them. That includes the game page, `FieldCamera` (its field and constructor parameter), the arrow control that calls the static `FindAngle`, and the tests. I'll also give `CopyPlay`'s parameters readable names. The existing tests already pin down behaviour, such as positions after a drive step and the separation after a collision. They only need the new names and should pass unchanged. I'll still search the project for any leftover references to the old names.